The elevated copy that updates a protected installation can hang: if the update throws, it never shuts down because it has opened no window. It also takes its licence state from the arguments file. It should always exit and use its own licence check.

Right now OnStartup calls VoicepackUpdater.ExecuteElevated and then Shutdown. If ExecuteElevated throws, for example on a malformed arguments file, Shutdown is never reached. With no window open, the process just stays alive. Putting Shutdown in a finally block ends the copy on both the normal path and the error path, and the return after it stays as it is. What happens to the exception itself after shutdown still needs a look.

The other part of the change is where the licence state comes from. Today ExecuteElevated reads isLicensed from the file that the unelevated process writes. I want the elevated copy to pass in its own EditVoicepackLicense.Instance.IsLicensed, so ExecuteElevated gets a bool parameter. RunElevated no longer writes the attribute or takes the argument, and its caller changes to match. The test should pin down that a file still saying licensed is ignored: with false passed in, the phrase comes out with VoicepackUpdater.EvaluationReference appended.